The credits test, like the other UI tests, drives the game by sending method names straight to scene objects ("send CreditsScene OnClickLink", "send CreditsScene PrevScene"). That skips the actual buttons. The test should instead press the visible link and next-scene buttons the way a player would, so broken button wiring gets caught.

Right now the credits test waits for the pages and the developer logo to cycle. Then it calls CreditsScene's OnClickLink and PrevScene directly through the harness "send" command. It checks that the output contains Persistent.BuildConfigData.CompanyURL and that LobbyScene becomes active. Because these calls go to the handlers by name, the test would still pass if a button's onClick were unhooked or the button missing. The other test classes are moving to "click <ButtonName>", so I'm doing the same here with LinkButton and NextSceneButton.

The assertions do not change, so the outcome still has to be the company URL in the output and a return to LobbyScene. I need to confirm that the credits prefab really has objects named LinkButton and NextSceneButton. I also need to check that the "click" command finds them by name and that they can be clicked on the last page, after the logo fades back in. If not, the wait alone won't help.